Story chapter scripts must spell out the same trailing flag on almost every call to CStoryObj's PlaySfx, StoryMessage and InputButton. The usual value should apply when the flag is left off, so new chapter scripts stay short and existing calls keep working.

Today PlaySfx(eType, storyID, sfx, x, y, sec, autoDelete) requires autoDelete. StoryMessage(str, enable) requires enable, and InputButton(enable) requires its flag. The chapters mostly pass the same value every time. Effects clean themselves up, a cutscene usually ends with StoryMessage(string.Empty, false), and input is switched back on with InputButton(true). Rather than add a separate overload for each method, I will give the trailing parameter a default that matches that common use: autoDelete = true, StoryMessage's enable = false, and InputButton's enable = true. Because these are optional parameters, every call that already passes the flag compiles and behaves exactly as before.

InputButton defaulting to true but StoryMessage defaulting to false is deliberate. It follows how each is used at the end of a chapter, not a rule that every flag defaults to on. I need to check that the new PlaySfx default does not become ambiguous with any other PlaySfx overload that has a shorter argument list. A test should confirm that a call with the flag omitted behaves the same as one with the default passed explicitly.